The FunctionBlockGroup code in the logic editor no longer compiles against the current libraries. The shared utilities now live under the Nessy namespace rather than the old Dorreren one, and the FunctionBlock alias target is wrong. The editor needs to build again.

This file imports Norvatec.Dorreren.Misc.Utils, and the utilities now come from Norvatec.Nessy.Misc.Utils, so that using has to switch. The FunctionBlock alias points at EditorArea.BL.FunctionBlock.FunctionBlock. The fix is to point it at Dorreren.AppEditor.LogicEditor.EditorArea.BL.FunctionBlock instead, which is probably the type now. I still need to check how the alias is used in the body. The Common.Parameter using looks unused, so I drop it instead of keeping an import with no purpose.

Sibling files need the same kind of work. In the other FunctionBlockGroup file, the utils using changes and FSResourceManagement is replaced by Dorreren.ResourceManagement. In the PO and ConfigurationFunctionsProvider code, the GlobalEvents topic strings become GlobalEvents members, `ref` becomes `out` for CouldInsertLine, and GetParent() results get an IDrawCommon cast before `.Selected` is read. There is no runtime behaviour to test here. A clean build of the editor assembly is the check that matters.